When the plain XLS import fails early, before it has made its temporary local copies, the cleanup step deletes the user's own configuration workbook and import data file. An example is a run with no storage to import into. Losing the user's source files over a failed import is unacceptable. A failed import should leave the files the user pointed it at untouched, and it should still remove any temporary copies it actually created.

At present, configurationFilePath and importFilePath are passed by ref into PrepareImportFilesAndGetConfiguration. On success they come back pointing at temporary local copies. The finally block deletes whatever the two variables name at that moment, as long as the path is non-empty and the file exists. If the import fails before preparation has replaced a path with its copy, that variable still holds the user's path, and the cleanup deletes the original file. The comment saying "deletes whatever they point to at that time" describes the bug exactly.

My fix is to record both incoming paths near the top, right after the early-return checks, and to delete a path in the finally block only when it differs from the recorded source path. This is simpler than adding a separate flag that preparation would have to set for each file. It also handles partial progress, where one path has been swapped and the other has not, because each file is checked on its own. A plain string comparison is enough, since the copy always gets a different path. The comments at the call site and in the finally block need to describe the new rule. A test should run an import that fails before any copy is made, such as one with no storage, and assert that EndImport returns false and both user files still exist afterward.